Four tabbed root view models — sponsors, in-app purchasing tabs, collectables, and the extra collectables tab — each carry an identical copy of the "open the tabs the first time the page appears" logic. That covers the stored navigation service, an opened flag, and a ViewAppearing override that fires the tab-opening task once. The copies can drift apart, and every new tabbed root has to paste them again. The wanted outcome is a single shared implementation of that once-only opening, with each root supplying only which tabs it opens. Behaviour stays the same.

Today SponsorRootViewModel derives from MvxViewModel and keeps its own _navigationService and _opened fields. Its ViewAppearing calls base.ViewAppearing, returns early if _opened is set, otherwise sets it and starts a private OpenTabs without awaiting it. That OpenTabs navigates to two SponsorViewModel tabs and the SponsorPurchaseViewModel, then awaits the sponsor download tasks. InAppPurchasingTabsViewModel, CollectableRootViewModel and CollectableMoreTabViewModel carry the same guard, word for word.

I'm pulling the guard into an abstract base, TabbedRootViewModel, which derives from MvxViewModel. It takes the navigation service in its constructor and exposes it as a protected NavigationService property. It owns _opened and the ViewAppearing override, and it declares a protected abstract OpenTabs. An alternative would be a helper each class calls from its own ViewAppearing, but the guard, the flag and the fire-and-forget call are the same everywhere, so a template-method base removes all of it rather than just some. Each subclass now chains its constructor to base(navigationService), overrides OpenTabs, and switches from _navigationService to NavigationService. The MvvmCross.ViewModels using then goes from the subclasses. SponsorRootViewModel keeps its HTTP client field and its Initialize override, which starts the downloads before the tabs open.

The order of calls has to stay as it was: base.ViewAppearing runs first, the flag is set before OpenTabs starts, and OpenTabs is still not awaited, so exceptions stay inside the discarded task as before. A test should check that OpenTabs runs exactly once across repeated ViewAppearing calls. For the sponsor root, it should also check that the three navigations happen in order with the right SponsorList arguments.